Test teardown unloads a level that is still loaded, but the game mode that was running stays active and keeps hold of the program-lifetime input manager. The next test's game then starts on stale input state. Teardown should release that too, so every game starts clean.

The test fixture's UnloadLevel currently does one thing. If LevelManager.Instance exists, it calls UnloadSyncroXbox, the same as leaving the level. The session managers live as long as the program. So does the input manager. The running game mode is never told to let go, so the input manager probably keeps the mode's bindings into the next game. That matters now that new world tests, such as the wave and checkpoint ones, drive input with keys like F3 and run one after another.

After unloading, I want to deactivate the current mode through Game.Instance.CurrentGameMode.Deactivate(). Either Game.Instance or the current mode may be null, for example when startup failed or nothing was running, so I guard both. I call Deactivate rather than reaching into the input manager directly, because that is the release path the mode itself owns. Whether Deactivate is safe to call twice still needs a look. A test should run two key-driven fixtures in sequence and check that the second one responds correctly.